The command-line driver can't reach parts of the menus, and it can't play a race over the local network. `press` only calls methods on an object's scripts. A plain panel's button, which just shows or hides a GameObject, can't be pressed. Neither can the local-network manager, which lives behind a static field rather than on a scene object. A LAN race also breaks: its network threads keep the wall clock, but the driver stalls frames while it waits for input, and `wait` fast-forwards. I want all of these menus and a LAN race to be scriptable from the console, so both can be exercised end to end.

Today `Main` loads a scene, steps once, then loops on `Console.ReadLine`, and each command runs one frame. `wait` calls `EngineHost.Run(seconds)`, which advances game time as fast as it can. `Press` finds a GameObject by name or path. It prints "no object …" when there is none. Otherwise it searches that object's `MonoBehaviour` components for a public instance method with the right name and arity.

Two kinds of button fall outside that. The menus now carry plain panels (main, matching, wifi, friends, leaderboard) whose buttons simply toggle the GameObject. `SetActive` lives on the GameObject itself, not on any component. So I will let the object itself be searched after its scripts, by appending it to the candidates. The search then works over `object` rather than `MonoBehaviour`.

The second kind is the local-network manager. As far as I can tell it is not a component anyone can find by name; the game keeps it in a static field such as `NetWorkManager.s_pLANSGameMgr`. I could add a special command for it. A more general rule fits better: when no object has the given name, treat the name as a class in the game's assembly. I scan every type's static fields, public and non-public, for one whose field type is exactly that class. The first non-null value becomes the target. If none is found, the target is null and only static methods qualify. The filter `script != null || x.IsStatic` keeps the driver from invoking an instance method on null. Matching on exact field type means a subclass-typed field won't be found. That is acceptable here. An object with the name always wins over a class, and a name that is neither still prints "no object".

Time is the harder part. The LAN code runs its own threads against real time. Blocking on `ReadLine` freezes frames, and `Run` makes game time race ahead of the peers. So with MAZE_REALTIME=1, a background thread reads stdin into a blocking collection. `ReadPaced` then steps the engine until `Time.realtimeSinceStartup` has caught up with a stopwatch, and sleeps briefly between checks. It hands back a line only once one is queued and any pending wait is over. In this mode `wait` just sets `waitUntil` in game time instead of running ahead. When input ends, `TryTake` leaves the line null and `IsCompleted` is true, so null comes back and the loop ends as it did on end of file. I keep the non-realtime path unchanged, because the tests drive `Command` directly and rely on the deterministic `Run`.

After the loop I call `Environment.Exit(0)`. The local network's threads are probably foreground threads that would otherwise keep the process alive after `quit` or end of input. The reader thread is marked background, so it doesn't matter there.

Alongside this, the menu scene builder has to create the panels and the shop and profile views, and wake NetWorkManager last so the local-network manager finds UIManager. The header comment needs to describe the class fallback and the real-time mode. Tests should pin down that `press mainPanel SetActive false` followed by `press roleSelectPanel SetActive true` switches panels. They should also check that an unknown name still prints "no object", and that a class name reaches the instance held in a static field. The real-time pacing is wall-clock bound, so it is better checked by hand with a scripted LAN race.